BaseListItemMetadata reads the category ID under two different key spellings depending on the constructor. The metadata-string constructor uses "categoryId", while the key-only constructor uses "categoryid". Items built the second way may lose their category and fall back to -99. Both paths should read the same key.

BaseListItemMetadata has two constructors that fill the same fields from an Adh. The one taking pItemMetadata wraps the string in a new Adh and reads "categoryId". The key-based one first calls InitializeDefaultValues, which builds _itemAdh from _domKey, and then reads "categoryid" in all lowercase. Every sibling read uses camelCase: specialtyId, packageMapId and isComboFavorite. A comment above the first read already points out the mismatch. Whether Adh.GetInt matches keys case-sensitively still needs a look. If it does, the key-based path probably never finds the value and quietly leaves _categoryId at -99.

I'm aligning on "categoryId" because it matches the other constructor and the neighbouring keys. Switching both paths to lowercase would break the metadata-string path. Once both agree, the explanatory comment is stale, so I'm removing it. A test should build one item each way from the same underlying data and check that CategoryId comes back equal and not -99.